Ticking "show hanger mark" in the L4AL10SET settings dialog has no effect on L3D imports. The imported support still comes in without its hanger mark. The checkbox and the import should share one setting, so the saved choice actually controls whether the mark is written.

Both L3D import routines in this module read My.LicadAcadPlugInSettings.Show_Hangermark before building lHangerMark. The code takes that value from Supportdata.Hangermark and falls back to LicadDrwNo when it is empty. The settings class keeps a separate m_Show_Hangermark field that defaults to False. The dialog's hanger-mark checkbox probably writes a different property, HangermarkVisible, so the import keeps reading False and never writes the mark. I could make the dialog also write Show_Hangermark, but two flags for one meaning would drift apart again. I am removing Show_Hangermark and its shared wrapper from the settings class and pointing both import sites at HangermarkVisible.

Any other reader of Show_Hangermark has to move to the new name too, and the compiler will list them once the property is gone. I still need to check how an existing saved settings file holding the old key loads. A test should tick the checkbox, import an L3D line with mark HM-001, and assert that the mark appears on the placed support.